The zip and save-and-zip commands report only true or false, so a caller cannot tell a canceled dialog from a zip that failed to write. They also go straight to their dialogs with no licence check at all, so an unregistered copy can run them freely. Each command should first pass the licence check, stopping before any dialog or file is touched if it does not, and should report which of four outcomes happened: done, canceled, failed or refused. The tests need to pin down each outcome.

Today ZipDocument and SaveAndZipDocument return a bool. SaveAndZipDocument returns false when the Save As is canceled. The shared Zip helper returns false both when SaveZipDialog.Show is canceled and when zip.Zip fails. Neither command checks the licence. The tests reflect this: they assert only Assert.True or Assert.False on Program.RunCommand. So the case where the user backs out and the case where the library could not write the zip look the same to the caller.

I will replace the bool with a CommandResult enum that has Done, Canceled, Failed and Refused, and put a licence check at the top of both commands. The check runs before GetOfficeDoc and before any dialog, so a refused command leaves nothing behind. One option is to keep the bool and add an out parameter. I prefer the enum because each place that currently returns false maps cleanly onto one named value, and the ribbon handlers can simply return it. Those ribbon callbacks change their return type too, and I still need to check that nothing else consumes the old bool.

This test file needs two kinds of update. The existing success tests and the canceled Save As test switch to Assert.Equal against Done or Canceled. More importantly, the licence check now runs in every test. The tests load libapi64.dll, and its test build answers "unpaid" unless told otherwise. I will call its StandInSetPaid export through DllImport. The fixture constructor sets it to true so the existing tests keep exercising the commands, and Dispose sets it back to false. That reset matters because the native state probably lives for the whole test process and would otherwise leak into the next test.

The refusal test turns paid off and sets up a document that is both unsaved and has a SaveAsChoice. It also queues dialog input. Then it runs both commands and expects Refused from each. The real proof that nothing ran before the check is in the file system: the Save As target must not exist, and the folder must contain no zip at all.

For Failed I need a zip that passes the dialog but cannot be written. Pointing the dialog's folder at a path that does not exist should make zip.Zip return false. That gives Failed, as opposed to a dialog answered with action=cancel, which gives Canceled. Putting both cases in one test makes the distinction the point of the test.